The generated protobuf enums have picked up extra members that the schema does not define, such as FriendsSing, Normal, JOIN_NOW, ChorusingOp, OutChorusing and CancelOthersInvited. Client code depends on them, so requests can carry values the server may not recognise. Only schema-defined values should remain, and callers should use those.

In the OrderSongPattern and RoomChorusOptType enums, the generated code currently has members that look hand-added. Their original names, apart from JOIN_NOW, are in PascalCase, not the OSP_/RCOT_ style. They are FriendsSing = 4 and Normal = 5, and then CancelOthersInvited = 12, ChorusingOp = 13, JOIN_NOW = 14 and OutChorusing = 15. Chorus code sends and switches on these values. The joining path uses ChorusingOp or JOIN_NOW where the schema probably means RcotChorusingJoin. Exiting uses OutChorusing instead of RcotChorusingExit, cancelling uses CancelOthersInvited instead of RcotChorusCancel, and the pattern is set to FriendsSing where it should probably be OspChorus. I want to delete these members rather than keep them as aliases, so the enums match the .proto again and the next regeneration does not silently break the build.

CancelAndBan = 11 and SocketByTimeout = 16 stay for now. Whether they are also stray needs a separate look. Every caller has to move to the matching RCOT_/OSP_ value, including the message-handling switch, where the join and exit cases must map to RcotChorusingJoin and RcotChorusingExit. A test should check that join, exit and cancel send the schema values and that incoming push messages still dispatch correctly.